Scripted play through the typed-line host gets from Startup, past the title and name entry, into the Prologue, and then stops. The prologue's "tap to start" after its download has nothing a typed line can press, so a session cannot continue into the tutorial. I want that tap to be listed and pressable in the Prologue like the title and login buttons are, skipping ahead to the tutorial. I also want the walkthrough test to cover the longer flow.

This test class mostly checks loading, such as the story def's script resource through CResourceManager. It also holds one end-to-end walkthrough. That test queues dispatch, time-sync, an UNREGISTERED game-start and a successful register reply on a LocalGameServer, then loads Startup. It checks the unknown-name message, presses StartButton, waits for the login listing, types Bob into InputField and presses OkButton. It waits for the Prologue scene and checks that the last register request carried the name Bob. The walkthrough stops at the Prologue because the blanks table has no entry for it, so there is nothing to press there. I'm taking the walkthrough out of this class. It probably belongs with the other typed-line flow tests, where it can run on past the Prologue, but where it lands still needs a look.

For the Prologue I'm adding a table entry that hangs a button on the CGameInfo_Prologue found on the first root. The button's click runs the component's own OnSkipButtonClick, and the button's game object is set into the component's TapStart field. I could call OnSkipButtonClick straight from the test, but that skips the press path the host is meant to exercise. The roots[0] lookup assumes the prologue component sits on the first root, and that needs checking. The extended test should pin a few things: an empty line in the Prologue lists the tap, pressing it reaches the tutorial scene, and no exceptions occur. Going further probably needs more queued server replies.